The automated player can tap or drag world objects that sit behind the camera, so such actions succeed when a real user could never do them. Pointer commands should refuse objects behind the camera and log why, just as they already refuse objects in hidden UI groups.

FindActive looks up the object by path. It returns null, with a console message, when the object is missing or inactive, or when any parent UI group is hidden. It never checks where a world object sits relative to the camera. If the camera moves, for example into a box during the stroking step of the tutorial, something like Shelter/Professor stays active and reachable even though it is behind the view. I want to add one more check at the end of FindActive. If Camera.main exists and the object is not a RectTransform, I project its position with WorldToScreenPoint. When the z value is zero or below, I print "<path> is not on screen: it is behind the camera" and return null. UI elements keep their current path because a screen-space canvas has no meaningful depth. If there is no main camera, the check is skipped.

The tutorial test needs changes. Dragging from Professor used to stroke Lucky, and that probably won't work any more, so the test keeps that drag and adds repeated drags from the box Board after it. It should assert that the behind-camera message shows up in the run. Other tests need a look wherever they act on world objects while the camera is moved.